When the voice type selection opens from the sound settings, the sound settings view and the option screen buttons stay visible behind it and can still be pressed. They should be hidden while the choice is open and come back when it closes.

Right now the branch that creates the VoiceTypeSelectWindow sets its VoicePackId and a CloseCallback. That callback turns this.gameObject and m_Mane.m_SelectCom back on when the window closes, but nothing in that branch turns them off first. The only hiding happens in the else branch, which the comment says runs when the player is not logged in. So the restore and the hide are on opposite paths. The settings panel and the buttons stay live under the selection window. On the not-logged-in path they are hidden, and nothing in this method shows them again.

I'll move the two SetActive(false) calls into the window branch, right after the window is created and before the callback is assigned. Each hide then pairs with the restore in CloseCallback, whether the player picks a voice or closes with a null or empty result. I'll drop the else branch, so the not-logged-in path no longer hides the view. Whatever that path does instead, probably a login prompt, still needs a look in the other files. A test should open the selection, check that both objects are inactive, then close it both with and without a choice and check that both are active again.